Several test classes (battle, scenes, script runtime) each keep their own copy of the same helpers. Each has a list of the objects a test made and destroys them at the end, makes the singleton root, and starts the hot-fix VM from a temp folder. The copies have already drifted: some skip destroyed objects and some don't, and some destroy at once while others wait for the frame's end. I want the battle tests to use one shared set of these helpers, so a fix lands in one place. Their cleanup must still follow the game's deferred destroy.

Right now BattleTests implements IDisposable itself. It keeps a private _made list and a private Make(name) that records each new GameObject. Its constructor copies the hot-fix DLL into a "battle-tests" folder under the temp path, points Application.persistentDataPath there, then resets and starts the VM. Dispose restores the console and removes the event listeners. It destroys the two battle managers and calls UnityEngine.Object.Destroy on every made object without checking for null, then releases the object pool, runs a frame and resets the VM. The module initializer in StartScene builds the "SingletonMono" root inline. ScenesTests and IlRuntimeTests carry near-identical copies of all this, with small differences.

I'm moving these into a shared abstract TestScene base that implements IDisposable. BattleTests will derive from it, and so will the other two classes. The base owns _made, Make(name, parent), Clear(bool now) and SingletonRoot. It also owns the frame and field helpers, and probably the VM start, since BattleTests will call StartVM("battle-tests") with its folder name. I still need to confirm that helper does the same copy, path change, reset and start that the constructor does today. StartScene's initializer will call TestScene.SingletonRoot() instead of repeating the lookup. BattleTests' own Make goes away, because the base version with an optional parent covers it.

The awkward part is Dispose. The base Dispose calls Clear(true), which uses DestroyImmediate. That is what ScenesTests and IlRuntimeTests did, but not what BattleTests did. The battle teardown relies on Destroy being deferred to the end of the next frame, as the game's Destroy is. The object pool release and the EngineLoop.Frame() that follow are where that destruction actually happens. So BattleTests overrides Dispose and calls Clear(false) in place of its old loop, without chaining to base.Dispose; otherwise its objects would be destroyed immediately and out of order. One small difference: Clear skips null entries, so an object a test has already destroyed no longer gets passed to Destroy again. That should only remove noise.

No new test is needed. The existing battle facts are what pin this down: they must still pass with the inherited Make and VM start. The deferred teardown must still leave the pool and the VM reset clean for the next test. I'll also check that the scenes and runtime tests still pass after switching to the base class's immediate cleanup.